When deciding whether an existing plot part is unchanged, the MP9 R03 writer checks each point against a status flag that no longer matches how point existence is recorded. Parts can be misclassified as changed or unchanged. The check should test whether each point exists, matching the KPT2 code.

In two places in this file, the code loops over the points of an object part, fetched with geomPointItem.GetObjectPartPoints(objPart.Id, true). It clears ExistOld when any point lacks the geomPointItem.pntStatuses.Used bit in pntStatus. The KPT2 writer is moving the same kind of check away from pntStatuses.Changeable and onto geomPointStatus.mpsExist. So the point status is probably now expressed through geomPointStatus, and "exists" is the property that matters for treating a part as old. I keep the same bitwise form: mask pntStatus with geomPointStatus.mpsExist and compare the result to the flag. That way a point with other bits set still counts, as long as the existence bit is present.

The rest of the logic stays as it is. A single point without the flag still sets ExistOld to false, and the later check that countAreaOld equals countAreaNew still runs only when ExistOld is true. Any other users of pntStatuses.Used in the project still need a look. A test should cover three parts: one where all points carry mpsExist and the counts match, one point missing it, and one with mismatched counts.